The key list for AX_Schwerebezugssystem_Schwere has five entries (4000, 4010, 4020, 6000, 6100) whose keys carry a trailing space. A lookup with the plain four-digit code, such as "4000", finds nothing, so these gravity reference systems cannot be resolved to their descriptions. They should be found by their normal four-character codes, the same way 1100 to 1300 already are.

In the constructor, Liste is filled with code/description pairs. 1100, 1200 and 1300 use four-character keys. The ISGN 71, DSGN 76, DSGN 94, Potsdam 1909 and Reichsaufnahme entries are stored as "4000 " and so on, with a trailing space, and the comment above them says a bare "4000" does not find them. A caller that passes the code as read from data therefore misses these five. The fix I want is to drop the trailing space from those keys so every key has the same four-character form, and to rewrite the comment to say exactly that.

I could trim or pad the input at lookup time, but that logic probably sits in the FM_NAS_SchlüsselWerte base class and would affect every key list that inherits from it. Fixing the data here is narrower. None of the five trimmed keys collides with an existing key, so the Add calls stay unique. The default key of four spaces still matches no entry, and I leave that alone. A test should look up "4000", "4010", "4020", "6000" and "6100" and get the matching descriptions, and should confirm "1100" still resolves. Whether any caller relied on the spaced form still needs a look.